When a block data read fails partway through, the dataset reader can still report the root menu as its final sequence result. This happens whenever the overall execution result comes back successful. The caller then sees a success and compares against incomplete data. The read failure should remain the reported result.

The method first sets the sequence result to readResults after the block transfer. It goes on to build the menu structure only if that read succeeded. At the very end it replaces the sequence result with rootMenuInResult whenever context.ExecutionResult.Result.IsSuccessful(). That final check looks only at the execution result, not at the read. So a failed read can still be overwritten by the root menu if the execution result reports success, and the comment mentions only the last result, not the read. Whether the execution result can actually be successful after a failed read depends on how the context tracks it, which still needs a look. The guard should not rely on that.

I'll record the read outcome in a local flag, initialised to false so the count-zero path behaves as before. It is set right where readResults becomes the sequence result, and the final replacement then requires both the execution result's success and a successful read. A test should make the block read fail while the execution result stays successful, and assert that the read failure remains the sequence result. A successful read should still yield rootMenuInResult.